The bunt rating calculation subtracts power from MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS. That name is about hint timing, not bunt ratings. The formula should clearly mean "10 minus power". Then someone tuning the hint threshold can't silently change bunt ratings, and readers can follow the math.

GetBuntRatingFromPowerAndSpeed starts from MIN_INNINGS_PLAYED_BEFORE_RATING_HINTS minus iPowerRating, averages that with speed (rounding half up), and uses speed instead if speed is higher. The result never drops below 1. The constant happens to equal 10, which is why the comment speaks vaguely of "this constant." Its name ties bunt math to a UI hint threshold it has nothing to do with. The same reuse shows up elsewhere: pitcher fatigue bounds, home-team offset ranks, the spread-out hitting and stuff ratings, and pitch speed variation, which borrows chance-of-hit multipliers. I am replacing all of these with their literal values in the same pass.

A new named constant for "10" is an option, but the number is a fixed rating-scale ceiling used locally, so writing 10 directly is the clearest. Behavior must not change while the constant stays 10. A test should pin bunt outputs for a few inputs, for example power 4 with speed 7, and the clamp to 1 when power exceeds 10 and speed is zero or negative.